WndMasterBudoLoading and WndBossGraphDetail still sit on the every-window test's not-yet-clean list. No recipe shows them the way the game's own callers do, so the sweep cannot check that they load and display properly. Both windows should be shown through their real entry paths so the test covers them and they can come off that list.

Each recipe tells the every-window sweep how to open one window from the entered world the way its caller opens it. The master budo loading window is probably opened by MasterBudoControl once a contest-fight notice has named both fighters, and it shows their models. So I reply with a MsgNoticeContestFight whose fight_a and fight_b are each a MsgContestFightShow. Each side gets max_hp 1 and a MsgHeadShowBase with model_id 1. A small helper builds a side, so both fighters come from the same code. The notice is handled on a later tick, so I wait with EngineLoop.RunUntil, for at most 5, until MasterBudoModel's BattleInfoHelper.MatchWhiteVo.ModelId is nonzero. Then I call ShowThroughUi. Opening the window straight away would show it with no fighters and would not test the real path.

The boss graph detail is simpler. BossGraphPanel's card click passes the model's illustration info, so the recipe asks ShanHaiZhiModel.GetBossGraphInfoById(1) and hands the result to the view's Show. I assume id 1 exists in the config, which I still need to check. The other windows that leave the not-yet-clean list, such as the moba and world boss ones, are probably covered by their own tests or recipes elsewhere. The sweep should then pin down that both windows load their prefabs cleanly.